Creating an SFCUnitViewModel around an existing unit model can fail, or draw wrongly, because setting the unit triggers drawing before the view's drawers exist. Constructing a view for any unit, for example when a diagram loads, should work and draw the unit correctly.

Today the SFCUnitViewModel constructor assigns Core = _core as its first statement. Only after that does it create the framework, property and comment SFCUnitViewDrawer instances and add each drawer as a logical and visual child. The Core setter binds the model and draws at once, and that drawing goes through the drawers. At that moment they are still null, so the first draw either throws or silently has nothing to update.

The fix is to assign Core as the last step, after the drawers are created and attached, with a comment noting why the order matters. The alternative is to guard against null in the setter or in the draw path. That would hide the first draw rather than make it happen, so I prefer the reordering. A test should build a view model from a populated SFCUnitModel and check that it completes without error and that the drawers already show the unit's content.